In the timeline, entries built from an application's stage changes are labelled with the generic status type, so consumers cannot tell a stage move apart from other status entries. Stage changes should carry their own timeline type. The salary entry's details text should keep its current wording.

The first projection in TimelineService reads the stage-history rows, filtered by applicationId when one is given, and tags each TimelineItem as TimelineType.Status. That is the cause: filtering or display logic that switches on Type cannot single out stage moves. I am setting Type to TimelineType.StageChange there. I still need to confirm that this enum member exists and to check every consumer that switches on Type, since the stage-history entries will no longer fall under Status.

The salary projection builds Details with string.Format and four loose arguments inside what is probably a query expression. With newer params overloads, the compiler may bind that call to a span-based overload, which cannot be translated there. I am passing an explicit object?[] so the plain array overload is chosen. The text stays "Tilbud: x / Mål: y", with "-" used for missing amounts. A test should check that stage entries come back as StageChange and that the salary Details string is unchanged, including the "-" fallbacks.